Counting flipped caps and starting a turn each have two near-identical paths: the multiplayer flip count repeats the in-play, flipped and untouched-stack checks, and the host sets up a turn separately from clients. One shared path for each is wanted so they cannot drift apart.

Today countFlippedPogs hands off to countMultiplayerFlip before doing any work, and that method recomputes pogsInPlay, the untouchedStack comparison against PogsSpawner.Instance.Pogs.Count, and the IsFaceUp filter itself. I will compute those three values once in countFlippedPogs and pass them to countMultiplayerFlip as parameters, so both modes judge the stack the same way. The method's body after those three values stays as it is. Turn start has the same problem. startTurn sets currentPlayerIndex, turnTimeLeft, MatchStarted and fires OnStartTurn on the host, and RpcStartTurn repeats that for clients but returns early on the server. I will drop the local copy and the isServer guard, so the RPC is the one place a turn starts, on the host and on every client.

The risk is timing. startTurn checks CurrentPlayer.IsAI right after calling the RPC. Whether the host runs the RPC body before that check still needs a look. If it runs later, the AI check would read the previous player. A test should confirm OnStartTurn fires exactly once on the host per turn, that the AI branch sees the new player index, and that both modes award the same flipped caps for the same stack.